The type-checking code in the compiler's Types module has drifted from the definitions it depends on, so the project does not build. The float case tags on DynamicType, the helper function objects used by the trait-subset check, and the wrappers around the printf formats in nameOfType are all out of step with what the rest of the project now declares. I want this code to compile against the current definitions, with no change in behaviour. Type names must still print as "float32" and "float64". The assignability and trait rules should then get unit tests, so this drift is caught quickly next time.

Several methods in Types switch on DynamicType.Tags: the numeric check, the primitive check, nameOfType, and the later primitive branch. All of them name the floating-point cases Float32 and Float64. The union now calls those cases Real32 and Real64, so every switch arm needs the new tag name. nameOfType must keep returning "float32" and "float64" for those arms. Those strings are what users see in messages, and the rename is internal.

isTraitSubsetOfTrait works in four steps. It maps a's members to tuples, folds b's members into a map keyed by name, checks each of a's tuples against that map, and then ForAlls the results with an identity predicate. It refers to four closure classes by names that no longer match their declarations, so I point it at RecordMemberToTuple, RecordMemberMapAdder, MemberCompatibilityChecker and IdentityBoolFunction. The logic stays exactly as it is. The map is still built from b, so a trait with no members is still a subset of any trait. Tuple arities and generic arguments stay the same.

In nameOfType, the Table branch wraps mapFormat in StringCurryPipeline before calling InvokeFast, and the Func branch wraps its printf result in StringCurryOuter. PrintFormatToStringThen already returns the curried FSharpFunc that InvokeFast needs, so those wrappers probably add nothing, and they do not line up with anything current. The cleanest fix is to pass the format function straight in rather than write new adapter classes. Argument order must stay the same: item1 prints first, so a Table of string and int32 still reads "Map[string,int32]". The function format still takes constraints, arguments and return type in that order.

Other files need the same treatment. The closure file's `using static` imports need the DyScriptCompiler namespace. TypeReference exposes typeid rather than dtype. ConstrainedType exposes identifier rather than Name. The reachability closure now calls AreStructurallyEqual. The trait resolver reads Fields and Traits from the union cases and uses TraitMemberFactory. I should also look for any remaining references to the old tag names outside Types, because anything that pattern-matches on the float cases will break in the same way.

Since this is a rename with no behaviour change, tests should pin down what must not move. For assignability: identical primitives are assignable, but int32 is not assignable to int64. A nullable accepts both null and its inner type, and a plain string rejects null. A union accepts a member type and rejects a non-member. For traits: a record with the matching immutable member fits the trait, but it does not fit a trait that asks for a mutable version of that member. nameOfType on the Real cases should still give "float32" and "float64", and a map type should print with its key first. A small test project against the compiler assembly with xUnit is enough. Helpers that build unions, records and traits with empty constraint lists will keep each test short.